Two component classes have misspelled names: the tile pick collider is called CPickTille and the item effect animation is called CUIIItemAnimation. The typos leak into every call site, into tests, and into comments. That makes the classes hard to search for and easy to mistype. Rename them to the correct spellings everywhere they are referenced, with no change in behaviour.

In CSceneInGame, GetTileIndex raycasts from the UI camera. On a hit it pulls the tile index from the hit collider's CPickTille component. The hammer-item path loads the UIItemEffect prefab and gets its CUIIItemAnimation component to call PlayHammer. The logic is fine; only the type names are wrong. I'll rename the classes to CPickTile and CUIItemAnimation in their own files. The class files are moved as well, and the move matters: for a MonoBehaviour, Unity expects the file name to match the class name. I'll also fix the local variable pUiIItemAnimation so it reads consistently. Keeping each file's guid, which a move probably does, should keep existing scene and prefab component references intact. That still needs a check in the editor for the pick tiles and the UIItemEffect prefab.

Other references have to change in the same step. The test helper ItemTest.Tap and GameHost both enumerate CPickTille, and a comment on E_EntityObjectType names CUIIItemAnimation. Adding a type alias instead of renaming would leave the bad names in place, so a straight rename is cleaner. The existing tap-based item tests should pin this down: they find tiles by component type, so they only pass if the renamed component is still attached to the tiles.